When a TeacherTutorial step is cloned, the copy loses its PanelEnable and ButtonHighlightName values and falls back to defaults. A duplicated tutorial step therefore fails to enable its panel or highlight its button. Clones should carry over every property.

The TeacherTutorial copy constructor chains to the base copy and then assigns fields one by one: ButtonEnable, PanelName, PanelCloseHighlight, IsControlButtonClick, FocusObjectName, LectureButtonName and others. Its doc comment openly says PanelEnable, ButtonHighlightName and _3DObject are only copied where listed. PanelEnable and ButtonHighlightName are not in the list at all, so any Clone built on this constructor silently drops them. The comment itself warns that a property left out of the list is lost. That points to the fix: add both assignments next to the other panel and button fields, and reword the summary to say every property is copied.

I am not adding reflection-based or serialization-based copying. It would hide intent and still needs care for references. I should check whether _3DObject is already assigned elsewhere in the list, since the new comment claims it is. If ButtonHighlightName is a reference type, a shallow assignment probably matches how the other fields are handled. A test should clone a step with a non-default PanelEnable and ButtonHighlightName and assert both values survive.